On Mono, deleting a PO from the PO details list by clicking its row goes wrong. The handler removes the clicked row, or rebinds the whole list, while the grid is still processing that click. After the handler returns, Mono's grid reads the clicked row again, and by then that row is gone or the data source has changed. Deleting a PO should work on Mono as it does on .NET. It should show the success message, drop the row or reload the list, and leave the grid in a usable state without throwing.

Today, in the grid's cell click handler on frmPODetails, there are two delete paths. Both walk the PO's rows calling Stock.DeleteStockRecord and then show the "PO number … has been removed." message. The first path removes the row in place with DGList.Rows.Remove(DGList.Rows(e.RowIndex)), so the current page keeps its other rows. The second path also removes that row, then rebinds DGList to a fresh unpaged query of tbl_po_details and clears the details panel. On .NET this is fine. Mono's DataGridView, however, goes back to the clicked row after the event handler returns. If that row has already been removed, or the source has been replaced, it fails or acts on the wrong row.

The fix is to let the click finish before the grid changes. I'll queue the row removal, and in the second path the rebind, through BeginInvoke with a MethodInvoker, so they run after the current message is handled. I prefer this to reloading everything in the first path, because the comment there says the page should keep its other rows. In the second path the in-place removal is redundant, since the list is rebound straight after, so I drop it and defer only the rebind. The message box now appears before the removal, because the removal becomes the deferred step. Clearing dgItems and the text boxes is separate from DGList and can stay synchronous. One edge case: the deferred removal captures e.RowIndex. Nothing else in this handler should shift rows before the queued work runs, but that is worth keeping in mind. Other forms that change a grid from its own click handler, such as the summary forms, probably need the same treatment.

A test should raise the click the way Mono does, as a mouse click in the middle of the cell that then reads the cell again. After the delete it should check that DGList no longer contains the PO and that nothing threw.